Two problems need fixing. When connecting to the ANT device fails with an IxroraBikePowerMeterException, the half-initialised device stays open, and that can block later retries. Separately, WriteFile leaves old trailing bytes when it overwrites a longer existing file. Both should leave a clean state.

In the catch block for IxroraBikePowerMeterException, the method only logs and rethrows. If m_ant_device was already created before the failure, it stays allocated and probably keeps holding the USB stick, so the next attempt can fail too. I'll call ANT_Device.shutdownDeviceInstance on it when it is non-null, set the field to null, and then rethrow so callers still see the same exception. The null check covers failures that happen before the device exists. Other exception types still pass through untouched, which keeps the scope narrow.

WriteFile uses File.OpenWrite. That opens an existing file without truncating it, so writing fewer bytes than the file already holds leaves stale data at the end. File.Create truncates or creates the file, which is what a full overwrite needs. A test should write a long byte array and then a shorter one to the same path, and assert that the file length and contents equal the shorter array.